When a company feedback is saved through SaveCompanyFeedback with new documents attached, each document's stored-file reference and its tags are dropped on the way in. The document row gets no FileRefId, no tags are written, and the returned saved document carries neither its file nor its tags. The same path can also fail when turning a missing document state back into a contract. A new document should keep the file it was given and the tags it was sent, both in the database and in the answer.

The adapter that builds a Document entity from a DocumentDataContract copies the plain attributes (name, size, upload time, confidentiality, state) and stops there. Tags, File and FileRefId are never set, so whatever the client sends in those fields is lost before the repository sees it. Going the other way, there is already a Transform from File to FileDataContract but nothing from the contract back to File, and no mapping from a TagCUDListDataContract to an EntityList<Tag>. The nullable DocumentStateEnum overload also calls state.Value without checking, so a document with no state throws instead of giving a contract default.

I'm adding the two missing reverse transforms next to the existing ones. For tags I use ServiceAdapterBase.TransformCUDDataContractListToEntityList so that new and existing entries both become Tag entities by name, rather than hand-rolling a loop over NewEntities. The File transform carries only the id, just as the forward direction does. I set FileRefId from contract.File's id so the foreign key is written even if the repository only reads the scalar column. Null contracts map to null. The state overload returns default(DocumentStateDataContract) when there is no value.

Mapping tags onto the entity isn't enough by itself. The document repository must save them after the insert with DocumentTagsId set, which the companion change does in InsertChildren. The list indexer change elsewhere probably supports building results by index. A test should save a feedback with one new document pointing at an existing File row and carrying one new tag. It should then assert that the answer holds that file id and tag name, that the Document row has the FileRefId and the joined Tag, and that no duplicate File row was created.